The diploma-loss certificate report page (DiplomaKayMahsusBelge_rpt) no longer builds against the current shared report and UI library. The action bar button types, the bar alignment and the school-group value it uses for high schools are no longer accepted under the names the page refers to. The page needs to build again and behave as before. The approval button still opens the approval popup. The second button still opens the preview with its client-side check. The third button still returns home. High-school users still get the education-period label and the matching report. The other report pages are being moved over the same way.

The page builds its action bar in Page_Load with three buttons: PreviewWindow0 labelled "Rpt_Onay", then PreviewWindow1, then Home, with the bar centred. The click handler switches on e.Button.Type. Home calls RedirectHomePage, PreviewWindow1 calls Preview on PopUpLiteralPanel, and PreviewWindow0 calls OnayShow. Two separate switches on CurrentUser.OkulGrubu use KurumGruplari.Lise. The one in Page_Load sets the education-period label and text box. The later one sets m_secenekler.EgitimYili from that text box and builds a RaporOgrBelKaybedenBelgesi. None of these member names are accepted any more, so the page fails to compile.

I map each old name to the one the sibling pages are moving to. PreviewWindow1 becomes Print and Home becomes Back. Center becomes Horizontal. Lise becomes OrtaOgretim. PreviewWindow0 has no direct counterpart. Print is already taken by the preview button, so the approval button goes to Custom2 and keeps its "Rpt_Onay" resource key. That way its label and its OnayShow handling stay tied to that one button. ReportSayfaSabitleri is now a class, so an ordinary namespace using cannot point at it. Where its constants are wanted, a using static directive on CyteTra.GNL.Report.ReportSayfaSabitleri brings them in, the same way the other report pages do it.

The main edge case is button order. The code comment says index 1 is the preview button and that the client-side check is attached to it. So I keep the add calls in the same order: Custom2, Print, Back. Print then stays at index 1 and the script stays on the preview button. Adding a fourth button or reordering here would silently move that check. The comment still names PreviewWindow1 after the rename and should probably be reworded to say Print. The handler's cases have to change with the add calls. If a button is added as one type and matched as another, it renders but does nothing when clicked. Back must still call RedirectHomePage, not some generic back navigation. Horizontal may not lay out exactly like Center did, and that still needs a look in the browser.

Both OkulGrubu switches have to change together. If only the Page_Load one moved to OrtaOgretim, a high-school user would see the period label but get the wrong report or no report at all. Any other KurumGruplari values the page uses further down still need checking against the current enum. The DosyaOgrenimBelgesiIsteme, AraKarne and AskerlikBelgesi pages get the same treatment in the same sweep.

A test should pin down the button wiring. The bar should come out in the order Custom2, Print, Back. Clicking Custom2 should call OnayShow, Print should call Preview, and Back should redirect home. The client-side check should still sit on ButtonList[1]. For an OrtaOgretim user, the label should come from Rpt_OgrenciBelgesi_OgrenimDonemiLabel. The report should be a RaporOgrBelKaybedenBelgesi, with EgitimYili taken from the text box.